Exporting the behavior report fails badly when the previous PDF in the temp folder is still open in a viewer. The write throws and nothing tells the user why. Instead, they should get a clear message asking them to close the open file and retry.

Right now the behavior report handler fetches the PDF bytes and writes them to a fixed name, "behavior.pdf", in the temp folder. Because the name never changes, every export overwrites the last one. If a PDF viewer still holds that file, File.WriteAllBytesAsync probably throws an IOException. The write sits outside any try block, so the exception escapes the async handler and the user gets no useful feedback. The launch step already has its own try/catch that falls back to showing the save path.

I'll wrap only the write in its own try and catch IOException specifically. The handler then shows the "تعذّر" dialog asking the user to close the open file and try again, and returns before attempting the launch. I'm keeping it separate from the launch catch so a failed write is never reported as "saved". I'm also not catching broader exceptions here, because other failures aren't about a locked file and that message would mislead. The other PDF export paths (the print view, the behavior form dialog, the mowazba dialog, ReportsView) use the same fixed-name write, so they get the same treatment. ReportsView currently shares one try/catch for write and launch, so there I split them into two. A test should hold behavior.pdf open with an exclusive lock, run the export, and check that the message appears, that no launch is attempted, and that nothing crashes.